Several helpers and debug components misbehave. RoundUp(-7, 5) gives 0 instead of -5. GetMax over a list of only negative numbers returns 0. OsVersion reads 0 on devices whose locale uses a comma as the decimal separator, so old-device detection is wrong there. DebugLaser never knocks the player up when the ray misses the water. A TweenCollection's input blocker stays on screen after its element is destroyed. An activated ragdoll may not fall under gravity. A decal placed on a wall is not oriented flat against it. Each of these should behave correctly and be covered by tests.

These are small faults in shared helpers and debug tools, so I want each fix pinned by a focused assertion in the library tests. RoundUp currently returns num + (divisor - num % divisor). C# keeps the sign of the dividend in the remainder, so -7 % 5 is -2 and the step becomes 7, which lands on 0. Taking the step modulo the divisor fixes that and leaves positive inputs unchanged. The float overload has the same shape and gets the same fix. In the existing theory I add the row (-7, 5, -5, -5), so both RoundUp and the step-rounding helper must give -5.

GetMax starts its running maximum at 0, so { -3, -1 } comes back as 0. Seeding it from the first element fixes this, and an empty list still returns 0. One assertion that the result is -1 covers it.

OsVersion parses the version text with Convert.ToSingle, which uses the current culture. Under a comma-decimal locale, "8.1" either fails to parse or is read wrongly, and the result stays 0. Passing the invariant culture is the narrowest fix. Rewriting the parsing by hand would only add risk. In the test, I switch CurrentCulture to de-DE inside the existing theory and restore the saved culture in the finally block next to the OS string. That way every existing row also proves the parsing is locale-independent, and other tests keep their culture.

DebugLaser has two linked problems. It measures the line length to the player before checking for water. It also runs the final OverlapSphere at hit.point, which is a default value when the raycast misses, so the player is never found. The fix is to measure after the water check and to probe at the line's end. In the DebugLaser case, the player needs a BoxCollider and the Player layer, or the overlap cannot see it. The player sits at z = 10, and the laser points that way with no water present. I assert that the rigidbody's upward velocity is 250 after the impulse, which assumes the rigidbody keeps its default mass of one.

The remaining three fixes live in other components, so I pin their expected outcomes here and leave the details to those files. For the blocker, I register a PnlBlocker prefab and add a Canvas. I build a TweenCollection with InBlock on and an enabled one-second fade, and check that the blocker clone appears after a frame. Then I destroy the collection's object and check that the clone is gone two frames later with no exceptions. I need to check how the blocker is tracked, so that destroying the owner mid-tween does not throw. For the ragdoll, after Activate, the hub body should use gravity and not be kinematic.

For the decal, I add a box at (3, 2, 0), aim the ray right and set a 90-degree spin. The placed decal's up should then equal Vector3.left, the wall's normal, so the spin stays about the normal instead of tipping the decal off the wall. Unity's approximate Vector3 equality should absorb float noise in that check.